Under a non-English culture such as de-DE, the Access dialect writes numbers and dates in that culture's format, so 2.5 becomes "2,5" and dates come out in local form. This breaks the generated SQL. Paged queries also lose any group-by clause. Literals should be culture-independent, and paging should keep grouping. The dialect interface is also gaining a way to read the identity value of the last insert, and Access needs to provide it.

Right now ValueFormat handles numeric types such as Single with value.ToString(), and it wraps DateTime values in # using value.ToString() too. Both follow the thread's current culture. Under de-DE a decimal gets a comma and the date gets German ordering, so the SQL text changes with the machine running it. I'll switch both to Convert.ToString with CultureInfo.InvariantCulture. For dates that gives the invariant MM/dd/yyyy HH:mm:ss shape inside the #...#, which Access reads. DateTime.MinValue still maps to "null" before any formatting happens. The other dialects are getting the same invariant conversion in their quoted-string paths, in place of DataConverter.To<string>.

In the paging branch, the group clause in sqlStructs.Group is never written out, so grouped queries get paged as if they had no grouping. I'll build a groupStr that is empty when Group is "" and is " " plus the clause otherwise. I'll append it after the where, and also after the closing parenthesis, both when there is an order by and when there isn't. That keeps the inner and outer selections consistent. Mssql needs the same change after its parenthesis.

IDaoDialect is gaining GetIdentityValueSql, so this class has to implement it. For Access, "select @@identity" returns the last identity on the connection. Tests should run under de-DE and check that ValueFormat(2.5) gives an unquoted "2.5", and that a fixed date gives "#05/06/1990 07:08:09#".